The advanced settings panel no longer builds. The manager type that owns display mode, resolution, vsync, FXAA, effects and shadow quality, along with its quality-level enum and its shared instance accessor, now lives under different names. This panel still refers to the old ones throughout. The panel should compile again and behave exactly as before: applying, saving, reverting and resetting settings, and detecting and choosing presets. The point is to keep the settings screen working with the manager as it is now, without changing any of its behaviour.

Right now the panel, and the nested render-settings class inside it, talk to the manager in two ways. They call methods on `UIManager.Instance`: SetDisplayMode, SetScreenResolution, GetIdolPrefDisplayMode, GetIdolPrefResolution, CheckQualityLevel, SetInitialSettings, GetCurrentScreenResolution, the getters and setters for vsync, FXAA, effects and shadows, SaveSettings and ResetAllSettingsFromPrefs. They also use the nested enum `UIManager.QualityLevels` for the preset values kLow, kMedium, kHigh, kHella and kCustom. The manager class is now `T_1005C221`. Its instance accessor is `T_A00AC79F` and the enum is `T_1005C221.QualityLevels`. So every one of these references fails to resolve. Those names are unclear, but they are what the rest of the project now uses, so I follow them.

The fix is a straight substitution. Every `UIManager.Instance.` becomes `T_1005C221.T_A00AC79F.`, and every `UIManager.QualityLevels` becomes `T_1005C221.QualityLevels`. The method names on the accessor and the enum member names stay as they are, so no call sites change shape. One other option is a `using` alias, or a thin wrapper property that keeps the old name alive in this file. I don't want that. It would hide the real type from anyone reading the panel, and the other files that reference the manager are probably being moved to the new names the same way, so a local alias would only make this file the odd one out.

Behaviour has to stay identical, so I leave the logic around these calls alone. The coroutines SetCurrentScreenResolution and SetIdolPrefResolution keep their frame yields between display-mode and resolution changes. They still invoke ScreenResizeNotifier.onScreenResize at the end. ResetDefaults still calls the initial-settings method before reading back. CheckQualityLevel keeps its exact conditions. The first branch matches when `settingToQuality[m_FXAALevel]` equals the effects level, effects equals shadows, and vsync is 1, and it returns the shadow level cast to the enum. The low branch compares the FXAA option against `qualityToSetting[4]`, needs effects and shadows both at 0, and needs vsync 0. SetDetailMode keeps its per-preset assignments. ApplySettings still passes the FXAA value through settingToQuality, and ReadSettingsFromWelteVex still maps it back through qualityToSetting.

There are a few edge cases. The casts from int to the enum, in SetQualityLevelUp/Down and in CheckQualityLevel's first branch, depend on the underlying numeric values. If the renamed enum kept its members and ordering, those casts mean the same thing. That is an inference, and I still need to check the enum's declaration. The `(int)` cast on the manager's CheckQualityLevel result, passed into SetDetailModeUI, has the same dependency. The comment in ReadSettingsFromWelteVex still says "UIManager stores the mapped FXAA value". I'll leave the wording alone for now. It is still readable, and changing it isn't needed for the build.

Outside this file, I still need to look at every other reference to the manager, its accessor and its enum, such as other settings panels and startup code. Any stale use elsewhere will break the build just like this one. I also need to confirm that the accessor's methods still take the same argument lists, including the trailing boolean passed as false everywhere here.

For verification, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down preset round-tripping. Calling SetDetailMode with each of kLow, kMedium, kHigh and kHella and then CheckQualityLevel should return the same level. Changing any single FXAA, effects or shadow value through the custom setters should yield kCustom. Applying then reading back through the manager should give the same FXAA option index, which exercises the settingToQuality and qualityToSetting mapping in both directions.